Throughout the script-command handlers, errors are raised with bare numbers such as 1, 3 and 4 as the error code. A reader can't tell from a call site whether a failure means "variable not found", "variable has the wrong type" or "value is bad" without looking the number up elsewhere. That makes the handlers hard to review and easy to get wrong when new checks are added. I want every call site to state its error kind by a readable name. The numeric codes that scripts and callers see must not change.

This file holds the validation commands. They check a value against a regex pattern, check that it is empty, check its maximum length, check for null, check that it is numeric, check that it is a date, and run a rule-based check over a Hashtable. Each one first resolves its inputs through shell.GetVar, GetVarString, GetValueString or GetValueInteger. On failure it calls shell.ThrowError or shell.Error with a literal integer code. Almost every failure passes 1, which is used for "this name could not be resolved". Two paths in the Hashtable check pass 3: the ref variable exists but is not a Hashtable, or the verify object is not an XMLSVerify. So 3 means "wrong type or format".

The problem is that the meaning lives only in people's heads. The same pattern repeats in the other command files. The config table handlers use 1 and 3, and one of them uses 4 when a lookup result is null. The hash handlers and the form and text output handlers do the same. One wrong digit would quietly report the wrong kind of error, and nothing at the call site would look off.

I'll use named constants grouped under XError: VAR_NOT_EXISTS for 1, VAR_FORMAT for 3 and VAR_BAD for 4. Every site where a variable or value fails to resolve becomes VAR_NOT_EXISTS, and every wrong-type site becomes VAR_FORMAT. I could add small helper methods such as ThrowNotExists, but that would double the error API surface and hide which underlying call is made. ThrowError plus return XMLSRun.Error and the returning shell.Error form are both in use, and I'm not merging them here. Keeping the same two calls and only naming the argument leaves the control flow visibly untouched. That matters for a change that touches this many handlers.

The values must line up exactly: VAR_NOT_EXISTS must equal 1, VAR_FORMAT 3 and VAR_BAD 4. Anything that reads the code downstream, such as error pages, logs or scripts that branch on it, has to see the same numbers as before. I still need to look at how ThrowError and Error declare their code parameter. If XError is a class of int constants, the signatures stay as they are. If I make it an enum, both methods must take the enum, and any place that formats or compares the code must convert it back to the same integer. Code 2 is not used in any of these handlers, so I'll check whether it is used anywhere else before deciding whether to name it.

The sweep has to cover every command file, not just this one. A half-converted codebase would make the literals look like deliberate exceptions. That includes the space-missing variant in the hash file where the code follows a comma directly, and the shell.Error call in the text output code that checks the appendTo target. After the edit I'll search for ThrowError and Error calls whose last argument is still a numeric literal and convert any that remain.

A test should trigger each kind of failure and assert the numeric code that is reported: a missing data variable in the empty check, a missing size value in the length check, and a ref that exists but is not a Hashtable in the rule check. It should also cover a null lookup result in the config table. The expected values are 1, 1 and 3, then 4, the same as before the rename. The test should also confirm that each handler still returns XMLSRun.Error at the same points.